The hand-maintained interop declarations for the printing and GDI calls (SetJob, EnumPrinterDrivers, DocumentProperties, CreateDCW, ResetDCW and the rest) carry code-generator markers they should not have. The PInvoke partial class claims to come from CsWin32 in more than one file. Each LibraryImport method declaration carries the interop generator's marker with a fixed toolchain version. This clutters the code and probably clashes with what the LibraryImport generator emits itself. Remove those markers so the declarations build cleanly on any SDK, with no change to how any call behaves.

In this file the `PInvoke` partial class carries `[GeneratedCode("Microsoft.Windows.CsWin32", "0.3.298+e4a7320acd.RR")]` at class level. Every `LibraryImport` partial method declaration also carries `[GeneratedCodeAttribute("Microsoft.Interop.LibraryImportGenerator", "10.0.14.32716")]`. Each sits next to `DefaultDllImportSearchPaths(System32)`, `SkipLocalsInit` and, on a few, `SupportedOSPlatform("windows5.0")`. Another file that also declares `internal static partial class PInvoke` carries the same class-level CsWin32 attribute.

There are two problems. `GeneratedCodeAttribute` probably does not allow multiple uses, and attributes on the parts of a partial class merge into one set. So two parts that both declare it probably give a duplicate-attribute error, and at the least they misstate that this whole hand-written class is tool output. Partial methods work the same way. The LibraryImport source generator most likely puts its own `GeneratedCodeAttribute` on the implementing part it emits, so the copy on our declaring part can collide with it. Our copy also pins a specific generator version, "10.0.14.32716", that drifts from whatever SDK actually builds the project. The class-level marker also probably leads analyzers and coverage tools to skip these declarations, which we maintain by hand.

My fix is to drop the class-level `GeneratedCode` from both `PInvoke` parts and the `LibraryImportGenerator` marker from every method declaration here. I leave the entry points, `SetLastError` settings, search-path, platform and `SkipLocalsInit` attributes exactly as they are, so marshalling and load behaviour stay the same. I considered keeping the marker and updating the version string instead. That still duplicates what the generator emits and breaks again with the next SDK. I also considered keeping the class marker on one part only, but that still labels hand-written wrappers as generated.

The standalone interop type files are different: `WIN32_ERROR`, `SIZE`, `POINTL`, `PROPERTYKEY`, `DEVPROPKEY`, `DM_OUT`, `MESSAGEBOX_RESULT`, `BITMAPINFO`, `FILE_SHARE_MODE`, `SEND_MESSAGE_TIMEOUT_FLAGS`, `PRINTER_NOTIFY_INFO`, `SYSTEMTIME`, `DOCINFOW` and `DEVPROPTYPE`. Each is declared once, in its own file, with a single CsWin32 `GeneratedCode` attribute. None of them declares a partial part twice or a partial method, so that marker can stay on those types without clashing.

Edge cases: some declarations pass `SetLastError = true` (EnumPrinterDrivers, DeletePort) and others do not. `FindClosePrinterChangeNotification`, `FindFirstPrinterChangeNotification`, `FindNextPrinterChangeNotification` and `FreePrinterNotifyInfo` use the default entry point. The inheritdoc crefs point at `Graphics.Printing.PInvoke`. None of this should change. I only remove the marker line and touch neither the signatures nor the `OptionalAttribute` parameters. I still need to search the rest of the project for other `PInvoke` parts or `LibraryImport` declarations that carry the same markers, since any leftover would bring the conflict back.

For verification, the project has to build with no duplicate-attribute error on `PInvoke`. A reflection-based test could check that the `PInvoke` type carries at most one `GeneratedCodeAttribute` and that no method has two. A light smoke test that calls something harmless, such as `EnumPrinterDrivers` with a zero-size buffer and checks for the insufficient-buffer error path, would confirm the marshalling stubs still generate and bind to winspool.drv as before.